The event handlers in the communication class that drives a firmware update check whether each incoming event (timeout, NACK, disconnect, data, connect, ACK) belongs to the inner this class manages. Each one casts its argument up to the base event type just to read the inner number. The data handler also casts its argument to the type it already has before reading the packet. These casts add noise and make the filtering harder to read. The handlers should read the inner number and the packet directly from their typed arguments, with exactly the same behaviour as today.

Each handler gets a strongly typed argument: TimeoutInner, Nack, Disconnected, Data, Connected or Ack. Each first compares EquipamentoInner.Numero with the event's NumeroInner. Today it reads that property after an explicit cast to Brimeno.Inner.Interface.Evento, which is probably the shared base type. InnerInterface_OnData also casts dt to Brimeno.Inner.Interface.Data to read Pacote, even though dt is already declared as Data. If the match holds, the timeout, NACK, data and ACK handlers move EquipamentoInner to a new state. Timeout falls back to EstadoAnterior so the command is sent again. Data stores the packet in BufferRecebido and then moves to ProximoEstado. Ack moves to ProximoEstado and resets Tentativas.

The casts are upcasts, or casts to the same type, so they only clutter the filtering. My plan is to read NumeroInner straight off the typed parameter in all six handlers and Pacote straight off dt. I could instead hoist the check into one helper that takes the base type. That would still need a single cast, and it would change six handlers for little gain, so dropping the redundant casts is the smallest change that keeps each handler readable on its own.

One thing needs checking before I trust that behaviour is unchanged. If any of the event subclasses declares its own NumeroInner that hides the base member, for example with `new`, then the cast to Evento is what picks the base member today. Removing it would make the code read the subclass member instead. I need to look at the event types to confirm NumeroInner is simply inherited, or that the event types are being updated together so it resolves to the same value. Null arguments behave the same either way: a reference cast of null passes and the property access then throws, just as it will without the cast. The order inside OnData also stays as it is. BufferRecebido is assigned before EstadoAtual changes, because the next state reads the packet from the buffer.

Other handlers in the project that subscribe to the same events are probably written the same way. I should look for them so the style stays consistent, though that is optional. Nothing else in these methods depends on the casts. The state transitions, the Tentativas and CountEventoTimeout resets, and the NumPacote stepping described in the comments stay the same.

A test should pin down the filtering and the transitions. For each event type, an event whose NumeroInner differs from EquipamentoInner.Numero must leave the state untouched. A matching one must produce the current transition: timeout returns to EstadoAnterior, Ack and Data advance to ProximoEstado, Ack resets Tentativas to zero, and Data resets CountEventoTimeout to zero. For Data, the test should also check that BufferRecebido holds the event's Pacote by the time the state changes.